Two agenda tests each open the weekly agenda form with the same block of steps: look up the form type by name, create it, hand it the logged-in user's permissions and connections, initialise it after connecting, and show it. This copy makes the tests harder to keep in step when opening the agenda changes. One of these tests also switches the thread culture to Spanish itself and only puts it back at the very end, so a failed assertion leaves Spanish formatting active for later tests. The agenda should open the same way in every test, and no test should leave a changed culture behind.

Right now `Agenda()` looks up `Zennerex.AutoZennerex.Formulario.Profesores.DiaAgenda` by name and creates it with `Activator.CreateInstance`. It then sets `MisPermisos` and `DbConexiones` from `Comunes`, calls `Inicializacion_DespuesDeConectar()` and `Show()`, all inside the `using` header and the first lines of its body. The other agenda test repeats those same lines word for word. I want one private static method that does exactly these steps and returns the shown form, so both `using` statements can call it and the order of the steps lives in one place. A private member used from both files only works if they belong to the same class, which is probably a partial class. That needs a quick check before I depend on it.

The culture handling is the second issue. `Agenda()` saves `CurrentCulture`, sets `es-ES`, and restores it only after `usuario.Stop()`. If an `Assert` fails partway, the restore line never runs and Spanish culture leaks into whatever test runs next on that thread. I could wrap it in try/finally, but the other test already types dates like "14/12/2026" and never sets the culture itself. So culture is really a shared setup concern, not something this one test should own. I'm dropping the local switch. I still need to confirm that `arranca()` or the test setup pins `es-ES` somewhere. If nothing does, the date fields and `pon` calls will be read with the machine's culture, and that has to be fixed in the shared setup.

The new method has to keep the exact order: permissions and connections set before `Inicializacion_DespuesDeConectar()`, and `Show()` last. It returns the form so the caller's `using` still disposes it. `fr.EsEnabled = true` stays in `Agenda()` because the other test doesn't set it. The existing assertions in both tests already cover opening the form. What they should also pin is that they still pass when run after each other and on a machine whose culture is not Spanish.